The SWF component builds a stage with an empty root and steps the UI timers and tweens each frame, but nothing placed on the stage is ever drawn. OnRender does nothing. Content added under the root, such as a filled sprite, never reaches the screen. The stage's display list should be drawn each frame so the SWF UI becomes visible.

Right now the component's OnRender is empty. SetupRendering only creates the Stage, and DestroyRoot only calls the base. There is no display context or command list to draw into. So I create both during setup from the flash engine and release them in DestroyRoot, since they belong to the root they draw. OnRender then selects them, updates the stage's world matrices, asks the stage to display with an identity matrix and default colour transform, and executes the display lists. If there is no stage or no engine, OnRender should just return. The stage itself needs a DoDisplay that walks its display list in order, root first. I iterate over a copy of the list so that children changing during the draw cannot break the loop.

The test extends the existing root test. It adds a sprite with a filled rect at 10, 20, size 30 by 40, renders once with a default RenderInfo, and checks the graphics' local bounds. Those bounds only come out right if moveTo stops counting as drawn. Until now a pen move at the origin probably widened them. Graphics therefore tracks the pen, and only lineTo includes both ends.